The helper class that every part handler in the templating code leans on, PackageHelper, exposes members whose names say nothing about what they do: fmz, fmo, fmq, fmt, fmx, flz, fln, fmv, fmj and so on. Reading the shared-string handling, or any other caller, means jumping into the helper each time to recall which call loads a part, which parses an index, and which swaps a placeholder inside text runs. I want every helper member to carry a name that describes its job, and every caller updated to match. Behaviour and output must stay exactly the same.

In this file the helper does a handful of distinct jobs. fmz loads a package part into an XDocument in the constructor. fmo turns a digit string into an int: the unique-count attribute, a cell's shared-string index, and the index behind an entry's start element. fmq is the non-throwing variant, used with a start offset, the string and its length, and it reports the index through an out parameter. fmt replaces a tag with text across an array of run elements and takes a bool and the shared builder. flz is the XmlWriterSettings used when the part is written back. fmx writes the two count attributes on the root from uniqueCount.

The helper itself works; the trouble is only that nothing at a call site hints at intent. In SetCellValue, for example, two lines encode escapes and the next calls fmt on the runs under the end element, and only by opening the helper do I learn it is a run-level replace. That cost hits every reader of every part handler.

I will rename the members where they are defined and update every caller in the same pass: LoadDocument, ParseDigits, TryParseDigits, ReplaceInRuns, WriterSettings and WriteOptionalAttribute for the ones this file uses, and RelationshipName, ResolveRelative, EscapeUri, AuxiliaryName, EmptyRootName and ReadAliases for the ones other handlers use. I could add well-named wrappers that forward to the old members, or put comments at each call site. But wrappers leave two names for one thing, and comments drift. A straight rename keeps a single name per member and lets the compiler find every use. Signatures, argument order and argument values stay untouched, so the bool passed to ReplaceInRuns stays false here and true where the custom-XML code passes true.

The thing to watch is that the rename stays mechanical. ParseDigits and TryParseDigits must keep their present split: the throwing form where the input is trusted, the try form with its offset and length arguments where it is not. I must not swap one for the other while I'm in there. In the save path the code still writes both count attributes from uniqueCount and skips the loaded copies, so neither appears twice. That logic stays as it is; only the helper name changes. I will also check that nothing looks these members up by string, through reflection or a config entry, because the compiler would not catch that.

Many handlers use the same members: the sheet and row code that reads row attributes and relationship ids and escapes hyperlink targets, the custom-XML mapping that resolves relative URIs and reads the alias map, the section writer that loads its part, and probably more. All of them have to move in one step or the build breaks. Renaming at the definition and following the compile errors should catch every caller. The same check settles that no old name is left behind.

A test can't observe a rename, so the useful pin is that output doesn't move. Existing template runs should produce byte-identical parts before and after. In particular, shared-string count attributes should still be written once each from uniqueCount. A cell whose value is only the placeholder should still get its shared reference replaced or cleared as before. Run-level replacement of escaped tags should still give the same text.